The display-name getters for the truck, front trailer and rear trailer in the bulk read models build the combined "marked number - license plate" string on every read. They do this even when the marked number is null and only the plate is returned. The concatenation should happen only when it is used, with the output unchanged.

Each of the three getters declares a `seperator` constant of " - " and concatenates the marked number, the separator and the license plate into a `result` local. After that it checks whether the marked number is null. If it is null, it returns the plate alone and the string it built is thrown away. The same pattern appears for `TruckMarkedNumber`, `FrontTrailerMarkedNumber` and `RearTrailerMarkedNumber`. The sibling read model has the identical code, and I should clean up both together so they stay aligned.

The simplest fix is to move the concatenation into the non-null branch of the existing conditional and drop the local. I could rewrite the getters with interpolation or a shared helper, but that would touch more than the wasted work justifies. It could also shift formatting, and the goal is unchanged output. Keeping the constant and the comment leaves the intent clear.

The edge cases should behave the same after the change. A null marked number still returns the plate as is, even if the plate is also null. An empty, non-null marked number still produces " - " followed by the plate, because only null is checked. Tests should pin down three cases for each of the three properties: null, empty and populated marked numbers.